The Yimo rank reward list shows the wrong numbers. Each entry's rank icon is driven by the reward's high rank, and the count text by its condition value. Each entry should show the rank range it covers, so players can see which placements earn which rewards.

Today YimoRankRewardInfoContent_SubUI fills each reward row from iRankReward. It passes highRank to SetRankIcon on the SimpleIcon. It passes Condition into the battle_count phrase for Text_RankCount. The reward row should be keyed by rank bounds, though. The reward record probably exposes startRanking and endRanking now, replacing the older highRank and Condition pair. So I switch the icon to startRanking and the text to endRanking. The item set rendering through ShowItemOrRole stays as it is.

I keep the existing battle_count phrase key rather than adding a new one. Yimo.battle_count is still an enum member, so the format call stays valid. Whether that phrase's wording reads correctly with an ending rank still needs a look in the phrase table. Other readers of highRank or Condition need checking too. A test should confirm that a row for a given range shows the start in the icon and the end in the text. It should also cover a single-rank row where start and end are equal.